Closing a serial port that was never opened currently closes whichever serial client is open instead, which drops the live line that another module is using. Closing a port should affect only that port's own client. A request through an unopened port should also fail, not reach a module on the open port.

In the close routine, the loop over InterfaceContainer picks the first client with interfaceType == 0 whose _IOPort.IsOpen is true. It never compares that client against the port it was asked to close. So uart_Close on a port index that was never opened still finds the one open serial client, logs "Close COM" with the wrong number, clears connectedState and shuts that port down. I'll add a check that client.portIndex equals the requested port. A port with no matching client then falls through and reports failure, which is the right answer here. I won't change the callers.

The test finds a 7017 module on the open line and points io.usePort at Port + 1. GetModuleName must then return something other than NoError, because nothing should route that request to the open port. uart_Close(other) must return false. Finally, GetClient(0, line.Port)._IOPort.IsOpen must still be true, which proves the real line survived.